Every UI test class that drives the real main window (start-up, tournament screen, import/export, database reports) carries its own copy of the same setup. Each copy prepares a temp AppData folder, an in-memory local database, string and licence initialisation, defaults, authorities and rule files, plus teardown and reflection helpers. The copies have already drifted: one field reader looks through base classes and another does not. I want that shared program setup and the common helpers written once, with each test class keeping only what is specific to it. Adding the next UI test class should not mean copying fifty lines.

Right now StartTests has its own constructor. It creates a temp folder under a "vtstart-" prefix, initialises PathManager and points AppDataPath at that folder, and sets the ModelStrings provider. It initialises ClientLicenseManager, registers and initialises MemoryDatabase, resets the tournament repository, updates DatabaseDefaults, initialises AuthDataFactory, and invokes AppInitializer's private LoadRuleFiles through reflection. Dispose tears down the windows it tracked and deletes the folder. TournamentScreenTests, ImportExportTests and DatabaseReportTests repeat this almost word for word, each with its own folder prefix. The copies differ in small ways. StartTests reads fields only on the runtime type. ImportExportTests walks the base-type chain. TournamentScreenTests and ImportExportTests each have their own timer-driven Answering helper for modal forms.

The cause is simply copy-and-paste growth. I'll pull the shared part into an abstract base class, ProgramDriver. It takes the constructor and Dispose, the s_app assembly, kAll, m_dir, m_windows and Field. It also gets two small helpers that every class spells out longhand: Pres(window), which reads m_pres as a MainWindowPresenter, and Uow(), which creates a unit of work from the registered factory. I prefer a base class over an xUnit class fixture. The setup has to run fresh for every test, since each one wants an empty tournament repository and its own temp folder, and a constructor in a base class does exactly that with no new plumbing. A static helper class would still leave every test to remember to call it and to dispose the windows.

Field in the base should be the version that walks base types. It is the more general one, and StartTests calls it on both Form and non-Form objects, such as m_commandMap and its m_commands dictionary, so it must accept any object. Uow() has to be static, because TournamentsInDatabase in StartTests is static and calls it. Pres and Field need to be at least protected so the subclasses can reach them. The members the subclasses still use, s_app, m_dir and m_windows, likewise need protected visibility. StartTests still builds its own MainWindow via Activator.CreateInstance and adds it to m_windows.

In StartTests I'll also rename NewMainWindow to HiddenMainWindow, with a comment saying it starts with importFile as the first argument and is not shown yet. Start(window) is what shows it, so the new name says what the caller gets back. Start, SaveTournament, TournamentsInDatabase and the Dismissing helper stay in StartTests because they are specific to it. The casts of Field(window, "m_pres") become Pres(window).

The other classes change the same way. TournamentScreenTests and ImportExportTests lose their setup, Field and Click copies, and their Answering variants can probably move up as well, once I check that the two agree on what they return. DatabaseReportTests keeps its own constructor only to set UIPreferences.DefaultAuthAbbr to "USFA". That runs after the base constructor, so the database is already initialised when it sets the preference. Unused usings for System.Reflection, Moq and ValneTix.Presenters go away where nothing else needs them. Every class keeps [Collection("LocalDatabase")], since they all share the static IoC registration and PathManager state and must not run in parallel.

No new test is needed, because this is a refactor of test code. The existing tests themselves pin it down and should pass unchanged. In StartTests these are the refused command-line files with exactly one dialog and an empty database, the menu and button tags all naming presenter commands, and the sample tournament opening with "Service Host Open" in the title. I'll also confirm the temp folder is still deleted after each test and that windows are disposed even when an assertion fails.